When no group exists yet, this form first shows a message and then should open the group-definition window so the user can add one. That call still points at the old group form, not the current one, so the step fails. The same file also lacks the control-type aliases the project is now using.

Right now, when there are no groups, the code shows an iPayam message dialog. It then opens FGrohAx("") modally and refills cmbGroh from "Select Name from Groh". I need to change that call to the form that now handles group entry, FhazineGroups, which takes the same empty-string argument. The refill of cmbGroh right after it stays as it is, so whatever the user adds appears in the combo on return. I'm making the reference change rather than keeping a shim named FGrohAx. A shim would leave two names for the same window. I still need to check that FhazineGroups writes to the Groh table, or the refill will show nothing new.

Other forms across the project are picking up the same four using-aliases: MyLabel, MyButton, MyTextBox_Num and MyComboBox, mapped to CaptionLabel, ShortcutButton, NumericTextBox and BrilatraComboBox. I'll add them here so this file's designer code resolves the same types. A check should open this form with an empty group list, confirm the new group window appears, and confirm cmbGroh is filled after it closes.